When two callers ask for the next archive number (ArhivskiBroj in tblArhiva) at the same moment, both can read the same current value, or one gets killed as a deadlock victim. Each caller should wait its turn and receive its own distinct number.

Right now the method reads ArhivskiBroj with only a SERIALIZABLE hint and then builds an UPDATE on tblArhiva. SERIALIZABLE holds the read range until commit, but the locks it takes are shared, and shared locks do not block each other. So two callers can both complete the read and get the same old value. Both then try to upgrade to exclusive locks for the UPDATE, each waits on the other's shared lock, and SQL Server resolves this by killing one of them as a deadlock victim. The existing comment promises that the second read waits, but the hint as written does not deliver that.

Adding UPDLOCK alongside SERIALIZABLE makes the read take update locks. These are incompatible with each other, so the second caller's SELECT blocks until the first commits, and then it reads the new value. I prefer this over a table-wide exclusive lock, which blocks more than it needs to, and over rewriting the read and increment as one UPDATE, which would restructure the method. It only works if the SELECT and UPDATE run in the same transaction on this.Connection, which I still need to confirm. A test should run two concurrent callers, check that the second blocks until the first commits, that they get distinct numbers, and that no deadlock error (1205) occurs.